The same scene wiring is copied in several places. The NGUI user-info block (name, coins and grade labels plus the experience slider under a "UserInfo" child) is repeated in the main menu scene and the game scene. The AR user panel (a "UserMgr" with grade, experience, name and coins behaviours) is repeated in the AR main scene and the AR scene. When one copy changes, the others can drift out of step. Each of these panels should be defined once and reused wherever it is needed, and the built scenes should stay the same.

Today Main builds the "UserInfo" child under MainUI inline. It adds UserInfoNGUIManager and fills userName, coins and grade with labels, and empirical with a child that carries a UISlider. The game scene builder has the same block under GameUI. MainAR does the same kind of thing for the AR panel under MainMgr: it adds a "UserMgr" child with a grade label plus UGradeBhv, an "exp" child with UISlider and EXPBhv, name and coins labels with their behaviours, and finally UserMgr itself. The AR scene builder repeats all of that under ARMgr.

I'll pull each block into a static helper in the Player namespace that takes the parent GameObject. UserInfo returns the UserInfoNGUIManager, because callers keep it in `info`. ARUser returns the "UserMgr" GameObject, because the AR scene keeps `user`, while MainAR can ignore the return value. The bodies keep the same child names, label names and the order in which components are added. Order probably matters: UserMgr is added last, after its child behaviours exist, and its setup may look them up, so I must not reorder it. I choose plain helpers over a shared prefab or a base class. These builders are already small static functions chaining Child, Label and Add, so a helper fits that style and changes nothing else.

All four call sites need updating, and the helpers have to be reachable from the other files. That probably means they share a partial class, which I should confirm. To test this, build each scene and compare the hierarchy and component lists, with the same field references, against what they were before the move.